The messaging test fixtures each carry their own private copy of the same report-recording helper, which records folder, page and calendar updates from a ContentManager and waits for a matching one. At least two fixtures (a Domino-data one and a MAPI one) duplicate it word for word. I want one shared helper that these fixtures use, so that a fix or a change to the timeout only has to be made once.

Right now this fixture declares a nested Sink class that implements IUpdatedEvent and ICalendarEvent. It pushes every Updated call into a BlockingCollection, either as a Tuple of folder and page or as the calendar collection. WaitFor<T> keeps taking reports with a WaitMs timeout until one has the right type and passes the predicate, and calls Assert.Fail if none does. The MAPI fixture holds an identical nested class. The nested copy relies on the enclosing fixture's WaitMs, so moving it out means the shared class needs its own wait constant. I'll make that 10000 ms, and I should check that this matches what the fixtures used before. It also needs its own usings for Concurrent, NUnit and the CommonInterfaces namespace.

I'm making it a standalone internal class in the test namespace rather than a shared base fixture. Inheritance would tie together fixtures whose setup differs (ItemsPerPage, environment variables, Outlook process), while a plain sink object does not. In this file, only the field type and the three construction sites in setup change. _Folders, _Pages and _Calendars keep their role, and existing WaitFor calls stay the same. No new test is needed. The current tests passing unchanged is the check, and any WaitMs still used elsewhere in the fixture needs a look so it doesn't end up orphaned or changed.